The view models reach the localized strings class under differing alias names, such as NavAppResources and NavResx, and some files carry aliases they never use. This makes the code inconsistent and harder to search. Every view model should refer to the resource class the same way, by its real name, AppResources.

In this MisApps view model, the localized strings come through the alias NavAppResources, which points at IntranetAlvatec.Resx.AppResources. They set ButtonLabel to download, and to open when CrossPlatformActions reports that the package parsed from the URL's "id" query is installed. Elsewhere the same class goes by NavResx, and in a few files the alias is declared but probably never used. A plain namespace import lets every file write AppResources, which matches the class name and reads the same everywhere.

For this file I swap the alias for a using IntranetAlvatec.Resx directive and rename the two references. The logic stays as it is. Sibling view models get the same treatment. I drop the unused NavAppResources and NavResx aliases, and the unused PagePopup alias too. I should check that no other type named AppResources is in scope in these namespaces, since that would make the name ambiguous. No behavioural test is needed. A successful build, with the button text unchanged, is enough.